The trigger mappings list on the port interface mapping entity is built with argument names that the list descriptor constructor does not take, so this code probably does not compile. It should build and declare the list as requiring between 1 and 255 trigger mappings.

Right now the TriggerMappings descriptor is created with multiplicityIsOne: true, mixedContentDescriptor: null, releaseVersion: 1 and obsoleteSinceVersion: 255. The list descriptor base takes name, owner, getList, isVisible, mixedContent, lowerMultiplicity and upperMultiplicity. None of those four names match, so the call probably fails to build. The values 1 and 255 read like the intended minimum and maximum count, but they sit under version-like names. Other entities have the same kind of mismatch, for example wantsChangeNotice/minOccurs/maxOccurs and minOccurence/maxOccurence, and they get the same fix.

I am renaming the arguments to mixedContent: null, lowerMultiplicity: 1 and upperMultiplicity: 255. I keep the numbers and do not invent new ones. I am dropping the boolean multiplicityIsOne, which has no matching parameter, and leaving isVisible at its default. A test should build the descriptor and check that its lower bound is 1, its upper bound is 255 and it has no mixed content.